The hotkeys editor cannot cope with a hotkey whose standard action has no input action chosen yet. Pasting lets such a hotkey into the configuration, but building the rows for it fails when it looks up the action's type, so the editor does not show it. Such a hotkey should get an ordinary row, with its key shown and no action factory. Moving a hotkey up or down in the editor also needs to be trustworthy. The hotkey must keep its user groups and element id. Position comparisons must follow the new row order, and undo must put everything back.

The hotkeys editor builds one row per configured hotkey. For each row it asks the action-factory lookup for an entry matching the hotkey's action. That lookup goes through GetEffectiveActionType. For an IExecuteStandardAction it returns the type of the wrapped InputAction, and it calls GetType() on it with no check. A standard action created with CreateStandardAction(null) has a null InputAction, so this call throws. Since the paste check accepts such hotkeys, a visualization can reach that state, and then its hotkeys cannot be shown.

The fix is in the lookup, not in the paste check. An action without an input action is a legitimate half-configured state the user is meant to finish in the editor. Rejecting it at paste time would only hide the problem, and would not help configurations that already hold it. So GetEffectiveActionType should return null when InputAction is null. The caller then has to guard the dictionary access: _dictActionType2Entry.TryGetValue would throw on a null key. With actionType null, it should fall through to the same "no entry" path as an unknown action type. The row then has no action factory but still shows its key. Other callers of GetEffectiveActionType may also need to handle a null result, and I still need to check them.

The second concern is moving rows. MoveHotkeyInputUndoAction takes the editor, a HotkeysNode and a target index, and it works on the configuration through the editor. I want it to carry the whole hotkey, including its IHotkeyInput2 data: the AccessRights list of IVisuAccessRightHotkeyInfo and the ElementId. It must not rebuild a fresh input from the key and action alone. After the move, the editor's ComparePositions must agree with the new order of ConfiguredHotkeys, and Undo must restore both. How the move is done internally, and whether ComparePositions reads the rows or the configuration, still needs checking in the editor code before I commit to specifics.

For the tests I need the editor as the host creates it, so I will add an OpenEditor helper. It creates a project through ObjectMgr and adds a visualization built from the configuration. It mocks IEditor so that ProjectHandle, ObjectGuid and the read and modify accessors point at that object. The modify object is wrapped in a Lazy so repeated calls return the same instance. The helper then creates HotkeysEditor and the all-standard-keys provider through ComponentManager, docks the editor in a shown form, initializes it with a VisualObjectHotkeyConfigurationProvider and pumps events. It returns the model of the single TreeTableView. Creating an access-right info through ComponentManager needs its type guid, so that becomes a constant next to the others.

The first test adds an F2 hotkey with CreateStandardAction(null). It asserts that the sentinel has two children and that the first row's value in column 0 is "F2". That pins down that the row builds and shows the key.

The second test adds Ctrl+F1 with a mouse action, element id 3, and an "Operators" group that is operable, followed by ESCAPE. It checks that ComparePositions(f1, esc) is negative, then moves the first row to index 1 with Redo. After that, the order must be ESCAPE then F1. The hotkey fetched again by its id must still have the single "Operators" group and element id 3, and the comparison must now be positive. Undo must restore the order F1 then ESCAPE and a negative comparison. Fetching the hotkey again by id matters, because it catches a move that replaces the object instead of moving it.